The timestamp helpers get13 and get10 put their result into a local variable that exists only to be returned the next line down. This makes small methods noisier than they need to be. Tidy them up so each one reads plainly while returning exactly the same values as before.

Both get13 and get10 take the current time converted to UTC and subtract the Unix epoch, new DateTime(1970, 1, 1). They cast TotalMilliseconds or TotalSeconds to long, and the cast truncates toward zero. Each stores the result in a local, m_13 or m_10, and returns it on the next line. Those locals do nothing, and their names are unclear. I'll return the cast expression directly. The TimeSpan computation, the casts and the comments stay as they are, so callers get identical 10- and 13-digit values.

I'm leaving the DateTime.Now.ToUniversalTime() arithmetic alone. Switching to DateTimeOffset or DateTime.UtcNow would be a behavioural change, and this is only a cleanup. Nothing outside these two methods needs to change for this. A test could check that get10 returns a 10-digit value, that get13 returns a 13-digit value, and that get13 / 1000 equals get10 when both are read within the same second.